Push-notification hub registration never tells the caller how it ends. A success does not report back, and when the first attempt fails, the retries run unobserved with empty callbacks. The caller should hear exactly one outcome, success with the registration id or a final error, so the app can react.

Right now, on the success path, `RegisterWithNotificationHubsAsync` only tracks analytics and never invokes `successAction`. On a `MobileServiceInvalidOperationException` it bumps the shared counter. While that counter is at most 5, it calls itself again without awaiting and passes empty lambdas. A retry that succeeds is lost, and a retry that fails inherits those empty callbacks. When the sixth failure resets the counter and calls its `errorAction`, that error goes to an empty lambda, so the original caller hears nothing at all.

I'll invoke `successAction` with `RegistrationId` after the success tracking. I'll also make the retry await the recursive call and forward the caller's own `successAction` and `errorAction`. Forwarding alone, without awaiting, would leave the retry chain fire-and-forget: its exceptions would go unobserved and the outer task would finish before the outcome is known. Awaiting means the retries run one after another and the returned task completes only when the chain does. Tests should pin down that five failures followed by a success call the caller's success exactly once, and that six failures call the caller's error exactly once.